Several UI test classes each carry their own copy of the loop that finds open message boxes, records their caption and text, and clicks an answer button. The copies drift: some keep only the text, some click Yes, some click OK, some click the first button. I want one shared way, usable from any test, to answer message boxes by preferred button names and get back what each box said.

Today the CCMS, CCS, CCS2 and Kiosk tests, the fees tests and the bookings tests each scan Application.OpenForms for forms whose type name is "MessageBoxForm". They read the box's private string fields by reflection, then click a button. The differences are incidental rather than meant. Some keep the caption plus the text and some only the text. The fees refund test demands a "No" button with First, which throws if the box has none. Others fall back Yes→OK→first, or simply take the first button. I'll put one shared function on TestDatabase, which already hosts wait and viewer helpers. It takes a ParamArray of button names in order of preference, strips "&" from button text, tries each name in turn, and falls back to the first button. It returns "caption: text" for each box.

With no names it behaves as Kiosk's click-first, and ("Yes", "OK") matches the CCS variants. Callers that held a single String become a List. Their asserts then check a joined string, because what they hold is now a list of texts. A test should pin that the refund delete prompt still contains "Delete Refund 1" and is answered No.